The sector avatar command's purchase and consumption of the "set avatar" black market item no longer lines up with how the black market shop and inventory identify items, which now use plain integer item ids. The avatar flow has to compile and keep charging or consuming the same item as before.

Right now the avatar command hands BlackMarketItemId.ItemSetAvatar directly to user.Shop.GetBlackMarketItemPrice in the branch that checks price and resources. In PreEdit it passes the same enum to user.BlackMarket.RemoveItem when the user is not buying. The lookups are probably being moved to take an int type id, which is already how the skill discard command calls HasItems and RemoveItem with a cast. So the enum-typed calls here will no longer fit. The fix I'm taking is to cast to int at these two call sites. Adding enum overloads back onto the shop and inventory would keep two ways of naming items alive, so I'm not doing that.

The rename-sector and select-character commands need the same cast. Select-character also has to switch from CharacterChangeItem to ItemSelectCharacter. The stored _price and _removedItem still drive Undo, so refund behaviour should not change. A test should pin that buying and using an owned item each charge or remove the ItemSetAvatar id, and that Undo restores it.